Several UI test classes each carry their own copy of "scan, open the analyser's tab, switch on writing", with small differences between the copies. This helper should stop assuming the first Write enable click only switches writing off, and behave like the others, so every test opens and enables a page the same way.

Today Open takes the first scanned page and selects its tab, then pumps 200 ms. It clicks btn_WriteEnable, queues "Super" and clicks again, relying on the comment's assumption that the first click only disables and the second asks for the password. If a page ever starts without a level, the first click would ask with an empty password queue, and the test would probably break in a confusing way. Other test files already have private variants that handle this: they queue the password first and click a second time only if it was not used. I will move that logic into the shared Ui helper as a static OpenPage, which takes an optional serial, and an instance EnableWrite. Open then just calls them and still clears ui.Messages. The other files drop their copies.

The shared EnableWrite also asserts that the button is enabled, so a disabled button fails with a clear message rather than as a silent no-op click. It pumps after the clicks and still checks for "Write disable". OpenPage keeps the 200 ms pump that this file already uses. One of the other copies pumped only 100 ms, and that difference still needs a look. The tests that call Open must still pass, ending with writing on and no messages left over.